On the Web Server page, the "Open HTTP" and "Open HTTPS" buttons do not open a browser when the app runs on Linux; the user only gets a "Browser error" message box. Both buttons should open the local HTTP or HTTPS address in the default browser on Linux as they already do on Windows, with the same error box if nothing can launch. Separately, the page subtitle "HTTP & HTTPS listener…" displays with the ampersand missing and should show a literal "&".

Right now each open-browser button has its own lambda that calls Process.Start with a localhost URL built from _web.CurrentHttpPort or _web.CurrentHttpsPort, and shows "Browser error: " plus the exception message on any failure. Handing a bare URL to Process.Start works on Windows through shell association. Under a Unix runtime it probably throws a Win32Exception because there is no shell handler for a URL, so Linux users always land in the message box.

I'll move this into one OpenUrl helper that both buttons call, so the fallback lives in one place and isn't duplicated. Inside it I try Process.Start(url) first. A catch for Win32Exception, filtered on Environment.OSVersion.Platform == PlatformID.Unix, retries with xdg-open and the URL as its argument. The filter keeps Windows behaviour unchanged: a failure there is not caught by the inner handler and reaches the outer catch, which shows the same "Browser error" box. I prefer this to checking the platform up front, because the plain call may already work on some Unix setups, and then no second process is needed. If xdg-open is missing, for example on a Mac that may also report Unix, that failure leaves the inner catch and the outer catch reports it. No second fallback is worth adding.

The subtitle string passed to MakePage contains a single "&". It is probably shown in a Label that treats "&" as a mnemonic prefix, which is why the character disappears. Doubling it to "&&" makes it display literally. For testing, on Linux both buttons should open the browser at the right port. On Windows, behaviour and the error box should match what happens today. A Unix machine without xdg-open should get the error box instead of a crash. The subtitle should read "HTTP & HTTPS".